The Gym data-entry form's designer code no longer compiles. Its controls point at enum types under a Dalratra.CS.Enums namespace, and the project no longer keeps those enums there. Several other forms show the same drift, each written against a different old namespace: Dalratra.Scripting, Dalratra.Datas, Dalratra.Enums or Dalratra.Classes.DataSwitch. I want this form's enum references to resolve against the current project layout so the form builds and opens in the designer again. Its behaviour must not change: every control keeps the same format, date, search and account settings as today.

The designer-generated InitializeComponent of this Gym form sets a number of enum-typed properties using fully qualified names under Dalratra.CS.Enums. These are IFormatetype.Custom and IFormatetype.Ammount on the numeric boxes (TxtCodeNas, NumFRezayatMandi, NumMabnaMamuriat, NumHaqeNemayandegi, the commuting fields, and firstAmount through totalAmount). They are also ICardType.MainAccounts and ICardType.NormalAccounts on mainAccountSearch and subAccountSearch. Finally, DateFormats.MinusShort together with IDateType.Miladi appears on every date control: DatTakhfifBeName, DatTarikhDaryaft, DatEstekhdam, DatTarikhBorodJameMostamar, DatSHForsat, DatTaeridForsat and DatNextJash. Because that namespace path no longer matches where the types live, every one of these lines fails to resolve.

The other forms being fixed alongside this one show the target layout. DateFormats, CustomSecurityFilter, FormCommand and DataAccessingType are now written as Dalratra.Classes.*. IFormatetype, ICardType and IDateType are written by their short names. I'll follow the same convention here, so this file reads like its siblings. DateFormats becomes Dalratra.Classes.DateFormats, and the three I-prefixed enums drop their qualifier. Leaving DateFormats qualified while shortening the others looks inconsistent. My guess is that this guards against a name clash or a type that isn't imported in designer files. I'll match what the sibling files do rather than guess at a different form.

I considered a namespace alias or a using alias mapping Dalratra.CS.Enums onto the new location. That would keep the fully qualified text compiling, but it would fight the designer. The designer regenerates InitializeComponent on every save and writes whatever qualified name it computes, so the alias would mostly be dead weight. It would also leave this file inconsistent with the siblings. Editing the references directly is simpler and survives regeneration.

The short names only compile if IFormatetype, ICardType and IDateType are in scope for Dalratra.Forms.DataEntry.Gym. That is either through a using directive at the top of this designer file or its partial-class counterpart, or because they sit in an enclosing namespace. That still needs a look. If they aren't reachable, I'll add the appropriate using rather than re-qualify. The member names must also still exist on the relocated enums: Custom, Ammount (with that spelling), MainAccounts, NormalAccounts, Miladi and MinusShort. If any of them were renamed during the move, the compiler will say so. I should also check that the underlying numeric values didn't shift. Designer settings persist as the member names in code, but anything that stored the integer value elsewhere would be affected.

Nothing else in the file should move. DateValue stays 41215D. The Guid and Key lookups through StringTable.StringTable.GetString2, the sizes, tab indices and the IsNeeded/IsUnique flags stay as they are. Any code-behind for this form that uses the same enums under the old namespace, for example in validation or save logic, has to be updated the same way. So do any other forms under Dalratra.CS.Enums not yet touched, and a project-wide search for the old prefix will find them.

For verification, the main check is that the project compiles and this form opens in the WinForms designer without errors. A small test that builds the form and asserts the loaded control properties would pin the behaviour down. It would check that the numeric boxes report the expected FormatType, the two search boxes their SearchAutoType, and the date pickers MinusShort with Miladi. This confirms that the relocation preserved each setting rather than only making it compile.